The SDK common code does not build. The SDKErrors class is declared in two files, which the compiler rejects as a duplicate, and the ExceptionLog name in the exception-to-JSON helper no longer resolves to one type. Make it compile again without changing the JSON that GenerateSdkException produces, so callers still get the same error messages.

GenerateSdkException calls FlattenExceptions, which yields the exception and then each inner cause, outermost first. It walks that list from the innermost exception outward and builds nested ExceptionLog objects, so A(B(C)) becomes A{Inner: B{Inner: C}}, then serializes the result. The flattening helper now sits in a separate file under another `static class SDKErrors` in the same namespace, and two non-partial declarations of one class do not compile. I could merge everything back into one file, but the helper belongs with the code around it in that file. Marking both declarations `partial` keeps the split and adds nothing else. Both declarations must carry the modifier.

The bare `ExceptionLog` is probably ambiguous now that more types sit in or are imported into BelviLix.Mobile.SDK.Common. I'll write BelviLix.Common.ExceptionLog in full at the declaration and at both constructions, rather than add another using that could clash again. For the same reason, the relative `using ExternalSDK` in the neighbouring file becomes the fully qualified BelviLix.ExternalSDK. A test should check that a three-level chain serializes innermost-nested, and that a null input still gives the JSON literal for null.